The Play0, Play1 and Play2 test classes each repeat the same five-line block that runs RateClick, MoreGameClick, TopClick and ShareClick and checks the output. The only difference is the four leaderboard names. Fold this block into one shared check so the scenes cannot drift apart and each test reads shorter.

Today the Play0 test gets the output of Run("RateClick", "MoreGameClick", "TopClick", "ShareClick") and makes four assertions on it. It checks the market:// URL and the developer-page URL. It checks the four boards, where the first two report 0 and the last two report 9999, after stripping "\r". It checks the Share Via intent. Play1 and Play2 repeat the same block word for word. Only the board names change: Play1 uses LEADERBOARD_ID_1..4 and Play2 uses YOUR_LEADERBOARD_ID_0..3.

I'll put a helper on the static Game test class, next to Run and InRow, that takes the four board names as params. It strips "\r" once and builds the expected board block by interpolating the names. Passing the names keeps every scene's own IDs explicit. A boolean or index offset would hide which board is which. Each of the three tests then calls the helper on one line. The expected strings stay exactly the same, so the tests should pass just as they do now.